Loading or saving a picture that goes wrong currently takes the application down, or leaves it in a broken state, instead of telling the user. Starting with "-f" on a file that exists but is not a picture crashes, and the window can come up with its controls set up twice. Importing such a file crashes too. Exporting to a location that cannot be written (a missing folder, a locked or read-only file) throws and leaves the picture area stuck in its saving state. Each case should show the usual "could not be loaded" or "could not be saved" message and leave a usable, empty or unchanged window.

On startup with "-f", the code checks that the path exists, calls Init(), sets imageHolder.Image from Image.FromFile and only then sets wasLoaded to true. The finally block calls Init() whenever wasLoaded is false. When the file exists but GDI+ cannot decode it, Image.FromFile throws OutOfMemoryException. The only catch there is for FileNotFoundException, so the exception escapes, wasLoaded is still false, and the finally block runs Init() a second time before the crash. Init probably fills the clear button's drop-down, so a second run would duplicate its items.

The fix I want is to set wasLoaded right after Init() and before Image.FromFile, so the flag means "Init has run" and not "the picture loaded". I also need a catch for OutOfMemoryException that shows Resources.MessageLoadFileFail, the same message the FileNotFoundException catch shows. I could move Image.FromFile ahead of Init() instead, but Init probably resets the picture area, so the load has to come after it. Reordering the flag is the smallest change that keeps Init running exactly once. The comments on the flag and on the finally block need rewording to match.

The import handler sets imageHolder.Image to null and then calls Image.FromFile, and a comment there says the OutOfMemoryException propagates after the finally block. I'll add a catch for OutOfMemoryException before the finally that shows the same load-failure message. Because the image was already cleared, the picture area is left empty, which is the outcome I want. The existing finally keeps running as it does now.

In export, the FilterIndex branches call IconUtility.SaveHeader for ICO (index 1 or 0) and bmp.Save for PNG, JPEG and BMP. An unwritable target throws from any of these: File.Create raises IOException or UnauthorizedAccessException, GDI+ raises ExternalException, and Mono can raise a plain Exception. Since Mono's failure has no specific type, catching a list of types would miss it, so I'll wrap the whole branch chain in a try and catch Exception. The catch does nothing else, so wasSaved keeps its false start. The existing code after "if (wasSaved)" then runs. I expect it to show the failure message and clear the holder's _saving flag, so the grip shows again, but I still need to check that this path really does both when saving fails. The FilterIndex ordering comment and its branch mapping stay as they are.

Edge cases: on startup, a missing path still skips the inner block, so Init runs once from the finally block. An exception thrown by Init itself leaves wasLoaded false, so the finally block runs Init again, and the reworded comment should say exactly that. A file that is truly absent still fails the File.Exists check, so it never reaches Image.FromFile.

Tests should pin down each case. Starting with "-f" on a text file named .png should show "The picture could not be loaded.", leave Image null, and leave the clear button's drop-down with a single set of items, which shows that Init ran once. Importing a real picture and then a text file should end with that message and a null Image. Exporting twice into a missing folder, once as ICO and once as PNG, should show "The file could not be saved." after each dialog, so both SaveHeader and bmp.Save are covered, and should leave _saving false.